The IA class lists its get/set values (Dsg, Amplitude, Frequency, Input50Ohm) and maps their names to device value IDs. It does this with bare numbers, 8, 11, 10 and 80, written twice, once in the list and once in the name lookup. These are easy to mistype and hard to check against the firmware's value IDs. I want each ID to come from one named source. The IDs sent to the device must stay exactly the same.

Right now GetSetValues builds the IA entries with literal IDs: Dsg is 8, Amplitude 11, Frequency 10, Input50Ohm 80. GetValueID returns the same literals for the same names. The comment already warns that the two places must agree, so the only guard is that comment. Nothing says 11 means the DSG amplitude or that 80 is the 50-ohm input impedance. I'll use the IA.ValueId enumeration members Dsg, DsgAmplitude, DsgFrequency and IA_GetSet_InputImpedance50Ohm, cast to int, in both places. The neighbouring FI20, EPowerPStat and digipot/ADC-mode code is moving to named IDs the same way, and the ECD code to named ECD.Index_GetSet constants. A shared private constant inside this class would fix only this file and would still not be tied to the device's own definition.

The risk is a mismatched enum value. Each member must equal the literal it replaces: 8, 11, 10 and 80. I still need to check this against the IA.ValueId definition, since any drift would silently address the wrong register. Unknown names still return -1, and matching stays exact and case-sensitive. A test should assert that GetValueID returns 8, 11, 10 and 80 for the four names and -1 for an unknown name. It should also check that each entry from GetSetValues has the same ID that GetValueID gives for its name.